The Obstacle sink-timing jitter and the pop chance borrow SINK_DELAY only because its value happens to match. If anyone retunes that constant, the randomisation and the pop probability shift silently. These values should stand on their own, with behaviour unchanged today.

Right now Start-time setup scales SinkTime and SinkDelay by UnityEngine.Random.Range(SINK_DELAY, 1.25f). The comment there says the factor is meant to be 0.75 to 1.25, so SINK_DELAY is probably 0.75. The pop branch in the grow/tween path compares Random.value against the same constant. Neither use has anything to do with a sink delay. It is the same coincidental-reuse pattern found elsewhere in the project, such as CAMERA_TROOP_HIDE_DISTANCE standing in for a 0.1 s polling delay, KNOCK_BACK_RANGE in the tower outro, and CAMERA_OFFSET_DISTANCE as a camera FOV. I am cleaning those up together.

I will write 0.75f directly in both places rather than introduce a new shared constant. The jitter comment already states the range in plain numbers, and a literal keeps it readable. I still need to check whether SINK_DELAY has any real remaining users before touching its definition. A test should pin the scaled SinkTime and SinkDelay within 0.75 to 1.25 times their base values, and confirm that the pop branch fires at about a 0.75 rate.